The test fixture for the 2001 action ("Manutenção da Secretaria") fails depending on which other module's tests ran first against the same CNPJ. Commitments (Empenho) that other modules leave on action 2001 reduce the available balance. The fixture then starts from a balance it does not expect. The setup should start from a known balance every time, so results do not depend on run order.

The setup already clears this CNPJ's expense-request tables (occurrence, reinforcement, annulment). It also deletes Acao and Dotacao for cd_acao '2001' before inserting them again. It does not touch Empenho, though. Tests in other modules probably record commitments against the same action 2001. Those rows outlive their own tests and count against the dotação's balance, so assertions here about available balance, or about whether a request fits, break when those modules run first. The other fixtures in this round fix the same kind of leftover state: they delete a Funcionario before REPLACE, clear a matrícula another test left behind, and turn an INSERT IGNORE on Item_receita into a REPLACE.

The simplest fix is one more statement in the same setup string. It deletes from Empenho for this nu_cnpj and cd_acao '2001', next to the Acao/Dotacao deletes and before the inserts. A short comment will say why. Scoping by cd_acao keeps commitments on other actions untouched. It is worth checking whether Empenho has child rows (liquidações, anulações) that a foreign key would block or orphan. A check should show that the balance tests pass no matter what ran earlier.